When a processing batch fails to save, everything waiting on that batch's commit signal is told the save succeeded. Actions queued for the batch report success even though nothing was stored. Outbound persistent objects inserted in that batch are still passed on for outbound processing although they were never saved. Callers need to see the failure, and follow-up work that assumes a successful commit should not run when the commit failed.

Today `storageTask` is `pageCompletion.Task.ContinueWith(t => {})`. That continuation always runs to completion no matter how `pageCompletion` ends. On top of that, the catch block for a failed batch calls `pageCompletion.SetResult(null)`. A batch that throws therefore looks exactly like a committed one. Because of this, the action wrapper sets its completion to success after the commit. The outbound-persistent path also calls `ProcessOutboundPersistent(obj)` for an object whose insert was just dropped.

My fix is to hand out `pageCompletion.Task` directly and fault it in the catch with `TrySetException(innerEx)`. I use `TrySetException` rather than `SetException` because I am not certain `pageCompletion` cannot already be set on the success path before a later step throws. The `Try` form avoids a second exception inside the catch. An alternative is to keep the swallowing continuation and pass a separate failure flag around. That adds state, and the task already has the right semantics.

Each consumer of the commit task has to check the outcome now. The action wrapper forwards `t.Exception.InnerException` into `completion` when faulted and sets a result otherwise. The outbound path runs `ProcessOutboundPersistent` only when the status is `RanToCompletion`, which also skips a canceled task. Other consumers of the commit task that assume it never faults still need a look. Tests should check three things: a throwing batch faults the task returned for a queued action with the original exception, a successful batch still completes it, and an outbound persistent object from a failed batch is never passed to outbound processing.